The save-flow code in this file has accumulated small readability problems that make it harder to review. A string is converted with ToString() twice, the main window is cast to Window every time a dialog's owner is set even though it probably already is one, and the free-space variable is named as if it held bytes while the check treats it as gibibytes. This misleading name invites someone to "fix" the comparison wrongly. The code should say what it means, with no change in behaviour: same dialogs, same owner, same insufficient-space decision.

Today, when the code matches a WMI disk entry, it reads the Caption property and calls ToString() on it, then calls ToString() again on the resulting string. The second call does nothing but return the same string. Later, each BorderLogo dialog (Not_Accessible_Source, Save_Same_Drive in two places, Insufficient_Memory_Save, Saving_Recovery_Files and Saving_Recovery_Files_Completed) has its Owner set to (Window)Global.mainWindow. Global.mainWindow exposes GetTotalFreeSpace, so it is our own window class and probably derives from Window. If so, the cast is an upcast the compiler does implicitly, and dropping it should build; I will let the build confirm it.

The part that actually worries me is the free-space check. The value returned by GetTotalFreeSpace for the drive root (the first two characters of SavingPath plus a backslash) goes into a double called FreeSpaceinBytes. It is then compared against Scan.SelectedFilesSize divided by 1024.0 cubed. The comment already explains this: the selection is turned into GiB, so the free-space figure is treated as GiB. A name that says bytes contradicts that. The next person to read it could easily remove the division or multiply the free space, and either would break the check. Renaming it to FreeSpaceinGB makes the name agree with the comparison. I am not changing the comparison or the unit handling. Whether GetTotalFreeSpace really returns GiB is something I infer from how it is used here. Its body still needs a look to make sure the new name is true and not just a different guess. The (double) cast inside the if also goes, because the variable is already declared double.

I prefer the rename to the alternative the old name suggests, which is converting the selection to bytes and comparing raw values. That would change behaviour in a change that is meant only to tidy up, and it would depend on a claim about GetTotalFreeSpace that I have not checked. Renaming keeps the logic identical and fixes the misleading part.

Edge cases barely apply, since nothing should change at runtime. The Caption branch is still guarded by the null check on Value, so removing the extra ToString() cannot introduce a null dereference. The drive-letter guard stays as it is: the colon test on the first two characters of SavingPath still decides whether the space check runs. Paths without a colon there still skip the check, as the comment before it says. The early returns after the Not_Accessible_Source and Insufficient_Memory_Save dialogs, the bSaveConfirm handling and the order in which SavingElapsedTimer is stopped are all untouched.

The same kind of cleanup is going on in neighbouring files. There are redundant conversions such as Convert.ToInt16(0) used as a list index and a (ulong) cast on a field. Vague names are being replaced: j becomes elapsedTicks, chk becomes isPlayableMedia, and the en-IN culture variable stops being called usCulture. Within this file nothing else needs to change, because the renamed variable is local to the if block.

A test here should pin down behaviour, not names. With 5368709120 selected bytes, the selection should compare as 5.0. The Insufficient_Memory_Save dialog should appear exactly when the free-space value is below that figure. The saving and completion dialogs should still open modally, owned by the main window. The drive-name match should still skip entries whose Caption differs from Global.findDrive.dr.Name.